Several Management Console property dialogs store success flags and business objects in variables with unclear or jokey names, such as `cool`, `yummy`, `mfe` and `bDelete`. These should get descriptive names so that the save and reload logic reads plainly. Behaviour must stay exactly the same.

In the server group dialog, SubmitChanges threads one boolean, `cool`, through three steps: createDataSources, ModifyServerGroup and cleanupDataSources. It returns early if either of the first two fails. After cleanup it always shows the remind_server_group_change message and then returns the cleanup result. The name says nothing about what the flag means, so I am renaming it to `succeeded`. I am not restructuring the flow. The comment about the reminder showing even when cleanup fails has to stay accurate, so the order of the calls and the early returns stay exactly as they are.

The same kind of cleanup applies in the sibling code. The ModifyDataSource result becomes `modified`. In the file-type dialog, `bDelete` (which really holds a confirmation) becomes `confirmed`, and both `yummy` and `mfe` become `fileType`. These are pure renames of local variables, so no callers change. The existing tests should still pass unchanged. One worth checking is that declining the confirmation still returns false without calling ModifyFileType.